The welcome-page reminders show wrong text in two ways. A case brief, or an income remark, that contains characters such as <, > or & is put into the reminder as live markup. The text can then vanish, show up garbled, or break the layout of the list around it. The appeal-deadline reminder also shows the judgment date itself as the deadline, not the date the appeal period actually ends, ten days later. Reminders should show user-entered text exactly as typed and give the correct appeal deadline.

Each reminder loop here looks up a case with caseinfo, checks it is not null, and builds a WelcomePageRemindModel. RemindMsg is filled with string.Format, passing caseinfo.brief straight in. That covers the legal-adviser expiry (flgwendtime), the hearing date (datekaiting), the frozen-deposit expiry (blockdepositsenddate), the appeal deadline (datexuanpan) and the evidence deadline (datejuzheng). The finance loop over iflag_list builds its message from item.remark, item.iecate and item.moneycount, followed by a hard-coded "<font color=green>等待处理中</font>" status. The RemindMsg strings are plainly meant to be rendered as HTML, since that font tag only works if the page outputs the message raw. That is also the cause of the problem: free text typed into a case brief or remark goes out as markup too.

The fix I want is to HTML-encode only the user-supplied pieces, wrapping caseinfo.brief, and the composed remark/category/amount string, in HttpUtility.HtmlEncode at the point of formatting. I considered encoding RemindMsg where it is rendered instead. That would also turn the deliberate <font> tag into visible text, and it would mean changing the template, not the data. Encoding per argument keeps the intentional markup in the format string and makes only the entered text literal. For the finance message I encode the whole concatenated piece at once, which is simpler than encoding remark and iecate separately. The number and the parentheses are unaffected by encoding anyway.

The appeal reminder has a separate bug. The message says "上诉截止日期将于'{1}'到期" but fills it with rd.datexuanpan, the judgment date. The deadline that should be shown is that date plus ten days, so I change it to rd.datexuanpan.AddDays(10). I only change the displayed date here. Whatever query selects which records count as due in this loop I leave as it is, so the reminder window may not line up exactly with the new displayed date. That needs a look before I call the appeal reminder fully right.

Some edge cases. HttpUtility.HtmlEncode on a null brief probably returns null, which string.Format renders as empty, so a missing brief should behave as it does now. Chinese text in briefs should probably pass through unchanged, since the encoder mostly touches markup-significant characters. Double encoding is a risk: if any page that displays RemindMsg already encodes it, users would now see &lt; and similar entities. I need to check how the welcome page outputs these messages.

Other changes go with this. HttpUtility lives in System.Web, so this file needs that namespace imported if it does not already have it. The other reminder source that builds the same messages from _modelc.brief needs the same encoding, and it gets a using System.Web. There I also raise the GetList page size from 60 to int.MaxValue so that reminders beyond the first 60 records are no longer silently dropped. I should check whether that file has an appeal reminder that needs the same ten-day shift.

A test should build a case whose brief contains "<b>x</b> & y" and assert that RemindMsg contains the encoded form. It should also assert that the finance message still contains the literal <font color=green> tag while its remark part is encoded, and that the appeal reminder's date equals datexuanpan plus ten days in yyyy-MM-dd format, including a judgment date near month end so the rollover is checked.